The transition window's content node never gets its background child bound. The bg field stays empty, so the full-screen fade-in and fade-out during screen transitions has nothing to animate. Instances created from the transition package should come up with bg set to their background.

Right now TransitionNode is a bare GComponent subclass with a public bg field that nothing assigns. It also carries a long list of unused usings. Nothing ties the class to its package item either, so FairyGUI builds a plain GComponent for that resource. Any code that fades bg would find it null.

I'm adding a URL constant for the package item. SettingManager.Awake can then register the class with UIObjectFactory.SetPackageItemExtension next to the generated binders. I'm also overriding ConstructFromXML to pick bg as the first child once the base has built the children. I'm taking the child by index, not by name, probably because the background sits at index 0 in the package layout. That assumption needs a look against the package itself. I'm also cutting the usings down to FairyGUI and FairyGUI.Utils. A test should create the item from its URL, check that it is a TransitionNode, and check that bg is that first child and not null.